Removing a Start-menu shortcut that sits in a group folder reports failure whenever that folder also holds other shortcuts, even though the shortcut itself is gone. Removal should report success in that case and leave the shared group folder and its other entries in place.

Right now, once Update(folder, target, name, false) succeeds, the code calls Directory.Delete(folder) with no recursion. That call throws when the folder still has other entries, and the catch then turns the result into false, even though the shortcut was actually removed. The existing comment already says this. It also throws if the folder is missing, which can probably happen when the group folder was never created or was removed by hand.

I don't want recursive deletion, because it would wipe other applications' shortcuts. So I'll guard the delete: only call Directory.Delete when Directory.Exists(folder) is true and Directory.GetFileSystemEntries(folder) returns nothing, then return true either way. The comment should describe the new rule. Tests should cover three cases: a group folder with another entry (it stays, result true), a group folder that ends up empty (it is deleted), and a missing folder (result true, no exception).